The level-select tests don't cover what happens after clearing the second page. Once page one's exit level is beaten and page two is unlocked, the next-level button should lead to the victory page. Without a test, that end-of-progression path could break unnoticed.

The existing level-select tests start from WinPageZeroExit and check unlocks and palette choices. Nothing follows the path further, into page one's levels and on to the victory screen. I plan to reuse the same helpers. The test wins page zero's exit, clicks the NextLevelButton and waits 120 frames for the transition. It then wins levels 5, 6 and 8, which I take to be the route to page one's exit. I'll check that this sets grid.pageUnlocked[2].

After that, the test clicks NextLevelButton again and waits. It asserts that grid.currentLevelSelect is 2 and that victoryPage's localPosition has settled near zero, within 0.1. Checking the resting position rather than a flag shows the page actually slid into view. The frame waits need to be long enough for the animation to finish. If the chosen levels don't actually reach the exit, the unlock assertion will catch that first.